In a battle, when an opponent who joined straight from the lobby (so has no side recorded) leaves, the player may not be shown the win screen. Players who never had a side should be removed cleanly. The match test should cover this real situation instead of hiding it.

Right now this match test seeds Ann only as a lobby entry in battlebeginner/room3, with name and score but no side. After the click it waits 9, then writes her match record again with "t":0 on the grounds that her client would do so, and waits 2 more. That extra write gives her a side, so the test never sees a player whose record lacks "t". But that case is real. When such a player is removed, firebaseSyncPlayers does timeList, scoreList and nameList.RemoveAt(index) and then teamList.RemoveAt(index). Probably teamList ends up shorter than the other lists when an entry lacks "t", so the last call goes past its end and the win screen never appears.

I'm guarding that removal in firebaseSyncPlayers so it only runs when index < teamList.Count. Then I'll drop the faked record from the test and use a single wait of 11, which is the same total time as 9 plus 2. The test should still assert that the scene is 1. After the "db rm" of Ann's entry, it should assert that YouWinBAttle is active. That proves removing a player with no side no longer breaks the flow.